Three interop behaviours fail silently or behave oddly. Cloning a step that holds a load type the cloner does not handle passes an empty entry into the new step. Listing closed customers saves each one on the way, so an unsaved edit can lose its dirty mark. A failed workspace write is swallowed, so callers cannot tell that nothing was saved. Unsupported loads should be left out of clones, listing should save nothing, and write failures should reach the caller.

CloneLoad returns null for load types it has no case for, and CreateStepClone hands that null straight to AddLoad. I skip the null so the clone keeps only the loads that could be copied. Adding a case for every load type is a bigger job and not what is asked. GetAllClosedCustomersTable calls AddCustomer for each closed, non-blank customer. Each call saves to the new table's FilePath, which this constructor leaves null, and it probably touches the shared customers' dirty flags. I gather the matches into an ArrayList and assign CustomerList once. Nothing is saved, and the listed objects stay the same instances. Both SaveLoads overloads have empty catch blocks, so I rethrow, and I update the doc comments on all four methods to match.

Rethrowing changes what callers see. Anything that calls SaveLoads, probably ClearLoads among them, now throws on I/O failure. Call sites that relied on the silence still need a look. The tests should pin down three things. A step holding a resistive load and a motor switched to ElevatorLoad clones to only the resistive load. A closed customer marked dirty is returned as the same object and is still dirty afterward. ClearLoads throws an IOException once its target directory has been deleted.